In SortedSplinePathConnectorList, CompareFunc uses locals called flag and flag2, which hides what each boolean means. Rename them so it is clear each one records whether a connector sits on this list's spline. Sorting behavior must stay exactly the same.

CompareFunc computes, for each connector, whether it is non-null, has a splineNode, and that node reports IsOnSpline for the list's spline. When both are on the spline it orders them by GetSplinePosition. Otherwise it returns the two booleans compared with each other. Because false orders before true, connectors that are off the spline or null sort ahead of those on it. With names like flag and flag2, a reader has to work that out again each time, and it is easy to mix up which flag belongs to which argument.

I'm renaming them to aOnSpline and bOnSpline and leaving the logic alone, including the short-circuit null checks and the fallback comparison. A rewrite, such as inlining the checks or restructuring the branches, would risk changing the ordering for null entries. The names are only locals, so nothing outside the method changes. A test that pins down the current order would help: a null connector, an off-spline connector, and on-spline connectors at different positions.